In Inspection.Management, navigating to the full-screen image viewer fails because the page is never registered with the container, so users cannot open an attachment image to see it at full size. The viewer should open normally, like the other pages in the app.

The registration method in Inspection.Management wires each page to its view model through containerRegistry.RegisterForNavigation, keyed by a PageLibrary constant: HelpPage, HelpPageUWP, ExportInspectionReportPage and the rest. Dialogs go through RegisterDialog. The ViewImage page and ViewImageViewModel exist, but they have no entry here, so Prism has nothing to resolve when something navigates to PageLibrary.ViewImage. That is probably why navigation to the viewer fails. I still need to confirm that PageLibrary.ViewImage is defined with the string the callers pass.

The fix is one more RegisterForNavigation call that follows the existing pattern. It names the view model explicitly so it does not depend on naming-convention lookup. Registering the viewer as a dialog would be the other choice the code suggests, but callers navigate to it as a page, so the dialog route would not match. A test should navigate to PageLibrary.ViewImage and assert that the page resolves with a ViewImageViewModel bound to it.